The shared control in GalraFen.Core.Controls that switches between loading, success and error content according to a bound layout state is called MelreVel. The name says nothing about what the control does, so it is hard to find and to reason about. The control should be renamed to StateView, and every place that uses it should use the new name. Page and control code should read plainly, and behaviour must stay exactly the same.

CarouselInsightMessageView derives from GalraFen.Core.Controls.MelreVel. In a method marked with MemberNotNull for insightMessageView and CarouselView, it binds CurrentStateProperty to FetchPageDataLayoutState. It sets LoadingViewProperty to a SkeletonHeroCarouselLayout and then sets SuccessViewProperty to the content layout it has built. Pages such as TextMeCodePage, ReviewClaimView, HSAContributionReviewDetailsView, PPTHelperView and EnrollmentCalendarPage follow the same pattern with a new MelreVel instance. Some of them also set ErrorViewProperty. The opaque name is the only problem. The bindings, skeletons and padding are all fine.

I'm doing a plain rename to StateView rather than adding an alias or a StateView subclass beside MelreVel. Two names for one control would leave half the code on the old name. I keep the fully qualified global::GalraFen.Core.Controls form wherever a file already uses it. The files that rely on a using directive keep the short form. Nothing else changes: same binding paths, same loading views, same Thickness values, same success and error content. The rename also has to reach the declaration of the control class itself. Any XAML that refers to the type by name probably needs it too, and every remaining code-behind reference still needs a check. One thing to watch is bindings to StateView.CurrentStateProperty on controls that aren't a StateView, such as ContributionView in HSAContributionReviewDetailsView. Those bindings are only a rename as well.

A build passing is the main proof, because any reference left on the old name fails to compile. A test should pin down that CarouselInsightMessageView is still a StateView. It should also check that changing FetchPageDataLayoutState still switches between the skeleton and the content layout.